Under a locale that uses a comma as the decimal separator, the save system breaks. Positions, rotations and time played are written and read with the machine's culture, so saves come out wrong or fail to load. This hurts players on such systems: checkpoints, the player's position and the saved time shown in the menu become unreliable. Saves should round-trip the same numbers whatever the system locale.

In LevelInit, when the save XML is read back, each value is split on commas. TimePlayed goes through float.Parse(data[0]), and the player's position and rotation go through float.Parse(data[0..6]). All of these use the current culture. The writers elsewhere build the same comma-separated strings with culture-sensitive ToString or plain string concatenation. Under a comma-decimal culture, 1.5 is written as "1,5". That clashes with the field separator, shifts every value, and later parses misread "1.5" outright. The fix is to make both sides culture-invariant, so the file format is fixed. I pass CultureInfo.InvariantCulture to every float.Parse here. Swapping the field separator would not be enough, because parsing would still depend on the locale and existing saves would stop loading.

The same treatment has to go into PlayerLevelSaver (both its reads and its writes), LevelSaver's writes, and LoadGameBtn's TimePlayed parse. Otherwise the reader and writer disagree. Other float parses in the project, such as settings files, probably need checking too. A test should switch CurrentCulture to a comma-decimal culture, then save a player position like 1.5, 1, 2.5. It should assert that the saved text contains "1.5,1,2.5,", that the position is restored after reloading, and that the menu shows the saved time correctly. The test must restore the culture afterwards.